In the ModBus master's write-variable and read-variable methods, the local that holds the slave device's variable is named `var`. In C# that is a contextual keyword, so it reads like a type declaration and is easy to misread in a method that already juggles device, buffer and PDU sizes. It may also trip up analyzers or style checks. The variable should get a clear, descriptive name in both methods. The way the methods look up the variable, check it, build and parse the PDU and report errors must not change.

Both methods follow the same pattern. Each looks up the device with GetSlaveDeviceReferenceByNum and then fetches a ModBusVariable through device.GetVariableReference, or null if there is no device. It guards on that reference and hands it to ModBusPDU's Make and Parse helpers. In the write path the guard also rejects ReadOnly variables and requires the built request to be at least 8 bytes. In the read path it requires exactly 5. The reference is stored in a local called `var`. That compiles, because `var` is only contextual, but `ModBusVariable var = ...` is confusing to read, and a search for the word mostly turns up implicit-typed declarations.

I'm renaming the local to mbVar. The prefix fits the ModBus naming used across the class: mbError, ModBusPDU, ModBusSlaveDevice. I considered escaping it as `@var`, but that keeps the confusing name and adds noise. A generic name like `variable` is also possible, but mbVar matches the mbError local that sits right beside it. I'm not switching to an implicitly typed declaration either. The explicit ModBusVariable type documents what the conditional expression yields.

This is purely a local rename inside two method bodies, so nothing outside them is affected. In each method I need to update every use of the local: the declaration, the null and ReadOnly checks, and the arguments to WriteVariable_Make/WriteVariable_Parse and ReadVariable_Make/ReadVariable_Parse. If I miss one, and the old name doesn't also exist as a field, the compiler will flag it. The control flow stays exactly as it is: the tranLen checks, the Thread.Sleep on device.DOT, the DoWork check, the SendedPackets counter and the ErrorMessage assignment. Other methods in the class may use the same local name. They still need a look, but I'm keeping this change to these two.

No behaviour changes, so a successful build is the main check. The existing read/write tests, if there are any, should still pass. One useful test pins down that a write to a ReadOnly variable, or to a missing device, still returns false without sending anything. Another pins down that a successful read or write still increments SendedPackets and sets mbError from the parse result.